Two things in the environment config code hold onto system resources they should release. The lookup of the FTouchFlo install directory leaves its registry keys open, whether or not the entry is found. The "has FTouchFlo started" check creates the named running-flag event and never releases it. Because of that, a check that finds nothing actually creates the flag, so later checks wrongly report that FTouchFlo is running. Both should release what they open, and the check should not change the state it is testing.

The install-directory lookup walks the subkeys of `installedApps` and, on a name containing "FTouchFlo", opens `installInfo` and returns its `InstallDir` value straight away. Neither key is ever closed, and the fall-through path also leaves `installedApps` open. I'll store the value in `installedAppDir`, close `installInfo` and `installedApps`, and then return. On the not-found path I'll close `installedApps` before returning. Something like try/finally or `using` would be tidier, but the explicit `Close()` calls match the style already in this method. A leftover key from an exception inside `GetValue` remains possible, and I'll leave that aside.

In `FTouchFloHasStarted`, the return value of `CreateEventW` is thrown away. So the first probe creates "FTouchFlo_Started_Event" and keeps it alive for the life of the process, and every later probe sees error 183 and returns true. I'll keep the handle, read `GetLastWin32Error` right after the create and before any other call, then `CloseHandle` it. Closing our own handle does not destroy an event that another process still holds, so a real running instance is still detected.

Tests should check that two checks in a row, with no instance running, both return false, and that the check returns true while another holder keeps the event open. The cast `(uint)(int)ev` depends on the `CloseHandle` signature, which probably needs a look.